A joined competition entry cannot be submitted properly from the editor. The submit popup's Submit button is not gated on both names and a valid phone number. The popup does not stay hidden on its confirmation page until the server accepts the entry. Agree and Join is likewise not gated on the rules toggle. Users need this flow to work end to end, from join to sent entry to closing back out of the editor.

Today the startup wiring only hands each CompetitionSubmitYourEntry its CompetitionCardPrefab. Its SubmitButton's PopupButton is not marked conditional, so ConditionalSubmitButtonCheck's verdict on the names and phone probably never gates it. The popup's Page2 starts out visible instead of waiting for the server. JoinCompetitionPopup's AgreeButton has the same gap with the rules toggle. I set isConditional on both buttons and hide Page2 in the same per-popup setup loops, next to the existing prefab wiring. That keeps the popups' own logic in charge of enabling the buttons and showing the page. Separately, GetNavigatorNodesResult becomes async and awaits REST.ProcessResult before sending COMPETITION_JOINED. That way the entry's project and floors are merged before the card can open them.

The test should cover the whole flow. Tap the joined card and wait for the editor to load a floor whose parent is the entry's projectId, in a competition workspace. Open the submit popup. Check that a short phone like "555" leaves Submit inactive and that "+1 201 555 0123" activates it. After submitting, Page2 should show and the server should report the entry as submitted. Finally, closing the popup should leave the editor.